The duplicate-search code has collected a lot of dead weight. Counters are incremented but never read, locals are set to null just before they go out of scope, declarations are split from their first assignment, and some conditions are written in roundabout forms such as comparing a bool to true or stepping a loop with "+= -1". The compiler flags some of this, and it makes the matching passes harder to read and review. I want this noise gone so the intent of each routine is plain. Matching results, thrown messages and dialogs must behave exactly as they do today.

This is a readability pass, and its one hard rule is that observable behaviour does not change. Several routines here are long: the cluster and dupe-search passes, the merge pass, and the distinct-key filter. Dead bookkeeping in them hides what actually matters. In each per-row loop that hashes column grams, `k` is bumped after `E.String2TriHash`, but nothing reads it afterwards. `CFound` in the match-state filter and `Found` in the distinct filter are counted up and never used. Removing them leaves the hashing and the `WTable.SetItem` calls untouched. In the pass where `int k = 0;` is declared locally, the declaration goes too. In the other methods I still need to check where `k` is declared, so that no orphaned declaration or unused-variable warning is left behind.

Then there are the null assignments. `F = null` follows `F.Dispose()` in `AboutBox`, and `LLH = null` sits at the end of blocks. `Keys = null` appears both before the `ErrNotDistinct` throw and before `return TR`. All of these only matter if the variable outlives the method. I believe `Keys` and `LLH` are locals, so nulling them does nothing. I should confirm that neither is a field before dropping the assignments, because if one were, clearing it would be a real side effect. The same reasoning covers `NNewString = null` right after its `ToString()` in the normaliser, which sits in another file.

The condition rewrites have to be exact. `!(ok == true || i >= 100)` becomes `!ok && i < 100` by De Morgan. The retry loop still stops as soon as `ok` is set or `i` reaches 100, and the bound stays where it is. The trailing-character loop keeps its range: it starts at `n - 1` and runs while `i > 0`. Writing the step as `i--` instead of `i += -1` only changes how it reads. I considered restructuring these loops further, with early returns or LINQ over the row collections. That would touch logic I am not trying to change and would make the review harder to trust, so the edits stay at the expression level.

The same cleanup applies in the companion files. The `IntArray` and `NormalizeList` constructors already pass `capacity` to the base constructor, so setting `Capacity = capacity` again adds nothing. In the hash table, `GetSlotIndex` assigns `Create = false` in an else branch. That looks like a dead store to a parameter, probably a by-value one, but I need to check its signature before removing it. `Create != false` simplifies to `Create`. Elsewhere, declarations are merged with their first real assignment, as with `Ndx`, `temp`, `j` and `val`, and pointless temporaries like `ret` in `GetItemByIndex` are removed.

Edge cases to keep in mind: an empty key still returns early from `Add` because `Ndx < 0`, and `GetItem` still tests `Ndx > 0`. Neither of those checks changes. In the distinct filter, a repeated key must still throw `ErrNotDistinct`, even though `Keys` is no longer nulled first. The retry loop must still rethrow on its existing path.

For tests, I want to pin down behaviour that a careless rewrite could break. A dupe-search and cluster run on a fixed table should give identical match IDs and identical filtered rows under MAR_ALL, MAR_NEGATIVE and MAR_POSITIVE. The distinct filter should keep the same rows and still throw on a duplicate key. The zero-trimming helper needs checks on strings with trailing zeros, with no trailing zeros, and of length one. The retry loop should end on success and also when the attempt count reaches its limit.